The backend's narrow string type still carries the opaque name `std.BnObject`. Every helper that takes a string (`ResetStringEmpty`, `GetStringData`, `SetStringLength`, the compare and equality routines, `SubmitContestScore`) therefore reads as though it accepts an arbitrary object. The test helpers in `BackEnd.Tests`, which build native strings from managed text and read them back, share that name. The string type should have a name that says what it is, and the tests should use that name, so the tests stay readable and keep compiling against the backend's signatures.

Today `Native.String` allocates a 24-byte block, casts it to `std.BnObject*`, and resets it with `ResetStringEmpty` before copying the ASCII bytes in. `Native.Managed` reads the data pointer through `GetStringData` and takes the length from the int at offset 16. The broadcast-score and Cabrillo tests reach into raw records at offsets 4 and 44 and cast those interior pointers to `std.BnObject*` so they can reset and read the string fields there. The layout itself is fine: length at 16, capacity 15 meaning the buffer is inline. Only the type name misleads, because `BnObject` says nothing about the 24-byte narrow string it describes.

The backend is renaming that struct to `std.NarrowString`, and the wide variant becomes `WideString`. Because these are C# pointer types, every cast and signature in the tests must follow or the project won't compile. I'm using the rename rather than leaving `BnObject` as an alias, since an alias would keep the confusing name alive in every caller. The change is mechanical here: the return type of `String`, the parameter of `Managed`, and the casts at `score + 4` and `post + 44`. The block sizes of 24, 28 and 68 stay as they are, and so do the offsets and the length read at 16. The FormsHostExample helpers and the string comparison tests need the same treatment, and `EqualsCStringPrefix` and `EqualsStringPrefix` are probably being renamed too, so any test calling them will need a look.

Behaviour should not change, so the existing assertions are the check. The name "A NAME OVER SIXTEEN" should still round-trip through `AssignBroadcastScoreName`, which exercises the heap-buffer path past capacity 15, and "ab.log" should still come out of `CopyCabrilloFileName`. A successful build plus these passing assertions confirms the rename is complete.